Closing the receiver information window while it is still reading data from the receiver does not stop the reads. The card, transmitter and temperature queries keep running, each with its own retries, and they keep talking to the device after the user has left. Closing the window once loading has finished is where the cancel happens today, which has no effect. Closing the window mid-load should stop the remaining queries right away, and the stop should be quiet, with no error shown or thrown. A normal, complete load must behave as it does now.

When the window closes, Window_Closed calls _cts?.Cancel() only when IsInitiating is false. IsInitiating is probably the flag that is true while the info queries run, so the cancel fires after loading has ended and is skipped while the queries are still running. That is backwards. The loading routine sends a series of ThreadingUtils.ExecuteAsync calls: SendRxInfo for slot 0, SendRxInfo for slot 4 only when CurrentReceiver.Slots.Count is 8, SendTxInfo for slot 0 and then slot 4 for any slot count, and GetTemp. Each call is given _cts and retryTimes: 10, with a timeout of one or five seconds. Closing mid-load leaves all of them running.

The first fix is to flip the condition so Window_Closed cancels only while IsInitiating is true. After loading ends there is nothing left to cancel. The null-conditional on _cts still covers the case where no source was created.

Flipping the condition is not enough. Once the token is cancelled, ExecuteAsync probably throws OperationCanceledException, or a subclass such as TaskCanceledException. I still need to confirm that in ThreadingUtils. Nothing in the loading routine catches that exception today, so a close during loading would turn into an unhandled exception in an async handler. I plan to wrap the whole query sequence in one try and catch OperationCanceledException, with a short comment saying the window was closed. I catch only that type on purpose. A real failure, such as a bad cast from ToModel, should still surface as it does now and not be hidden behind the cancel path.

I thought about checking the token between each query and returning early. That still leaves the await that is already running when the close happens, so it needs the same catch anyway, and it adds a check after every step. One try around the sequence covers the in-flight await and all the steps after it. I also thought about catching at the caller. Keeping the catch here keeps the cancel handling next to the code that uses _cts, and lets the code that follows the queries still run.

That code matters. The comment after the block says it is reached both after all queries finish and when there is no comm link. With the catch inside, it is also reached after a cancel, which is what I want if that code clears IsInitiating or busy state. I should check what it does and make sure nothing there dereferences results that a cancel may have left incomplete. Partial results are another edge case. If the close lands after the slot 0 cards were added, ReceiverCards and Transmitters hold only part of the data. The window is closing, so that should not matter, but it is worth knowing if the view model is reused. The comments about slot 4 and the "0.0" hub firmware placeholder stay as they are, since that logic does not change.

A test should pin down four things. First, closing while IsInitiating is true cancels the token, no exception escapes, and no further commands are sent after the cancel. Second, closing after loading finishes does not cancel, or at least has no effect. Third, closing when _cts is null does not throw. Fourth, a full load with no close still fills cards, transmitters and TempF exactly as before, including the 8-slot case that sends the extra SendRxInfo request.